Payments imported from a workbook show up on the case screen as a list (Case > By List > Imported payments), but a clerk cannot post them from that list. The list should offer the List Actions > Post Transactions In List action. When a clerk selects all the rows and runs it, they confirm once. Each imported payment is then posted to its own case on its own receipt, and the run reports that it completed. Without this, staff must post each imported payment by hand.

The case screen's lists run from saved queries, and frmMain.OpenList opens one as a frmCaseInformation child. The Imported payments list is found by the query key "ImportedPayments". Each list action has its own toolbar button, and btnPostTransactionsInList is only worth anything if it is available on this list and does the posting. The need is to post every selected row from ImportedPayment. Each row should become a receipt for its own case, and the resulting transaction should be written back to the row's TransactionID so the import can be traced to its payment.

I want one receipt per imported payment, not a single receipt spanning cases. A receipt belongs to one case, and two payments for different cases cannot share one. The action should ask once, "Post receipt for all selected payments?", then post each row and finish with the standard list-action completion message. The list query probably needs to expose enough per row for the action to do this: the case number, the amount, and the ImportedPayment row itself. I still need to check how the query and its list actions are registered, which is probably data or seed changes outside this test file.

The test seeds two owing cases, using CashierTests.CaseOwing, each with a 60 imported payment in a uniquely named file. It opens the list and asserts the button is available. It selects all rows and clicks through the prompts with CashierTests.Through. It pins the exact two messages in order. Then it checks that, for each case, the payment amount joined through ImportedPayment.TransactionID sums to exactly 60. That check proves each row was posted once, to its own case, and linked back.